The stock chart page control no longer builds. Its partial-class pieces have drifted apart: fields and properties are declared more than once, symbol availability is used both as a property and as a call, and several call sites pass named arguments that no longer match the parameters they target. The chart page is core to the terminal, so it must compile again while behaving as before: Refresh reloads the chart with the same symbol, period, name and display settings, and the Bid, Ask, Average and BidAsk menu items switch the price type.

Refresh calls SetParameters with a named argument resetChart, but SetParameters now takes a parameter called reloadData. That flag is what gates the data reload: when reloadData is true and SymbolIsAvailable() returns true, InitialDataRequest runs and ChangeSubscriptionDepth is called. The comment on Refresh describes it as rebuilding the chart, so the fix is simply to pass reloadData: true and keep passing ChartProps so display settings survive. I am not adding a resetChart overload to keep the old name, because the reload flag is clearly the one Refresh means.

The four price-type handlers call ChangeChartPriceType with updateChart: true. The chart interface probably names this parameter isUpdateDataModel now, so I rename the argument to match and keep the value true. Each handler still follows with UpdateDataModel(null, false, false) inside the existing null check on _chart. The comment above the Bid handler still mentions updateChart, so it needs a look and probably a reword. I also want to confirm that the remaining callers of ChangeChartPriceType elsewhere use the new name.

The same compile break runs through the other partial files. There, SymbolIsAvailable and SymbolToolTipRows become method calls, including inside the DataMdl delegates. Duplicate fields such as _tradeLineContextMenu, the menu items, GraphPeriod, OnlineMode and IsObjectsExist, along with unused usings, come out. A test should pin down three things: the project builds, Refresh triggers InitialDataRequest when the symbol is available, and each price-type item sets the matching ChartPriceType.